The DB provider factory uses variable and parameter names left over from other code. CreateInstance calls its result coreUIStateType, and GetDBProviderType takes a parameter called pstrExtension. Rename them to describe DB provider types and names so readers aren't misled. Behaviour must not change.

CreateInstance upper-cases pstrDBType and passes it to GetDBProviderType. It stores the resulting Type in a local named coreUIStateType. If that is null it returns an UnknownDBProvider; otherwise it calls Activator.CreateInstance with nonPublic set to true and casts the result to IDBProvider. GetDBProviderType receives its key as pstrExtension and checks dicDBProvider with ContainsKey before querying it with Where/Select/FirstOrDefault. Neither name describes what the value holds, which is a provider type and a provider name. They probably come from a similar factory that was copied. I rename the local to dbProviderType and the parameter to pstrDBType, which matches the public method's parameter.

This is purely a rename. The lookup logic, the upper-casing, the UnknownDBProvider fallback and the activation call all stay as they are. The method is private and only the parameter name changes, so no callers need to change. A factory test can still check that a known upper-cased name resolves and that an unknown name yields UnknownDBProvider.